The store's refresh timestamps are written as "yyyyMMddHHmmss" using whatever culture the device is set to. On some locales the saved string may come out in a different calendar or with different digits, so it may not read back correctly. The next refresh time can then be wrong or fail. The times should be stored the same way whatever the device locale is.

Today the store refresh sets StoreRefreshFirstTime from UnbiasedTime.Instance.Now() and StoreRefreshNextTime from m_nextDateTime. Both use ToString("yyyyMMddHHmmss") with no culture given, so the current thread culture decides the output. Under a culture with a non-Gregorian calendar, the year and other fields can come out differently. When that string is parsed back, probably with an exact parse elsewhere, the result can fail or be wrong. The fix is to pass CultureInfo.InvariantCulture so the stored text is always Gregorian with ASCII digits. I could instead force the thread culture at startup, but that is global and hides the assumption. Naming the culture at each call is explicit.

The same pattern appears in the dungeon refresh in MapManager, AdsTimer in AdsManager, the stamina time in UserData and StaminaManager, FirepitManager's m_maxTimer, and the UI_GetItem cooldown, so all of them get the same argument. This file needs a System.Globalization using if it lacks one. The matching parse sites should probably also use the invariant culture, which still needs a look. A test should set a non-Gregorian culture, run a store refresh, and check that the stored strings parse back exactly.